The playground service no longer builds. Its partial-class files disagree about what things are called. One part still refers to an account phone property on CuentasModel that the model apparently exposes under another name. It calls the structure summary helper and the data-and-images loader with arguments that no longer match their signatures. The other parts refer to injected dependencies under names that are out of step with each other. I want the whole service to compile as one class again, with demo creation, structure updates and demo data loading behaving as before. Right now nothing in the playground can ship.

The service is split across several partial files. At the moment they do not agree on names. In this file, the loop that fills filler clients and suppliers with generated names reads and writes CuentasModel.Telefono1. It also trims that value through Recortar using nameof(CuentasModel.Telefono1). The account model probably names the phone column Telefo now, so both the read (the fallback when the generator returned no clients or suppliers) and the write have to move to that name. The nameof matters as much as the assignment. Recortar looks the max length up by property name, and a stale name inside nameof would not compile.

Recortar takes a SabioDbContext.SabioDbContext, but it only touches db.Model to find the entity type and the property's max length. I'll widen the parameter to Microsoft.EntityFrameworkCore.DbContext rather than add casts at call sites. The helper needs nothing tenant-specific, and a context coming from the shared factory probably doesn't always arrive typed as the concrete class. Its behaviour stays the same. A positive max length shorter than the value cuts the value to that length. A missing or non-positive length returns the value whole.

There are two call-site mismatches. First, PlaygroundEstructura.Resumen apparently now takes a second argument. Both structure-update paths, the loop over archivos and the one over the template and the demo base, should pass true. I still need to check what that flag controls, to be sure true matches the old single-argument output. Second, DatosEImagenesAsync no longer has a crearDemo parameter; the matching one is soloSiFaltan. In the other partial, soloSiFaltan opens a context and loads only when the demo has fewer than ArticulosSuficientes articles, and it can top up clients and suppliers on its own. For a freshly created demo the count should be below that threshold, so the fixed 80 articles and 25 clients still load. The comment there says creation loads them "without the limits applied in CargarDatos", and that stays true as long as a new base starts below the threshold. A template that already carries a catalogue would be skipped, and I should keep that in mind.

The other partials have their own drift. Fields go by different names in different files: _ctxFactory, _dbFactory, _tenants, dbContextFactory and others for the context factory, _dbConfig and others for the company config, plus further names for the configuration, app settings and live notifier. They converge on one set: dbFactory, empresas, configuracion, appSettings and _enVivo. The user-creation part also needs Area and Unineg unwrapped with GetValueOrDefault, as Ptovta already is. Other edits elsewhere add a Falla helper and ficha constants. The constructor that declares these names still needs a look, to confirm every file uses the same ones.

Nothing here should change runtime behaviour beyond what the signatures force. The round-robin reuse of generated names stays the same, so with 30 filler clients and 12 names client 12 gets name 0 again. When the generator returns nothing, only existing values are trimmed. An empty or whitespace phone still leaves the current one untouched.

For tests, first the project must compile. Then a test should check that a generated phone longer than the Telefo column is cut to the column's max length, and that an empty generated phone keeps the existing one. Another should check that creating a demo with data still ends up with articles and clients loaded. A last one should check that the structure summaries come back as before.